The startup catalogue types (the known-module catalogue, the built-in function registry, the structural comparers, the XLIFF note comparison and similar helpers) live in a top-level namespace called BuiltInFunctionCatalog. That namespace sits outside the project's Vallavan hierarchy and pollutes the global namespace. It is also misleading, because it holds far more than built-in functions. These types should sit under the Vallavan.Syntax tree so the assembly's namespaces are consistent. Every reference, including the forwarding properties in KnownModules, must keep resolving to the same members. Behaviour must not change.

KnownModules is a static facade. Each of its properties forwards to a static member on KnownModuleCatalog, reached through the qualified name BuiltInFunctionCatalog.KnownModuleCatalog. These are SeedModules, ModulesById, ModuleIndex, AllModules and RemainingModules (the last two with setters), plus the nested accessors for SystemModule, SystemApplicationModule, BaseApplicationModule, ApplicationModule and ArtificialModule. The facade does no work of its own. It only needs the catalogue's fully qualified name to stay correct.

The need is organisational. BuiltInFunctionCatalog is a root namespace that collects startup-time tables and comparers of many kinds. I am moving all of those declarations into Vallavan.Syntax.StartupCode. That fits the assembly's naming and describes what the types have in common: they are built once during static initialisation. Because the catalogue's namespace changes, every qualified reference in KnownModules has to change with it.

There is a short form available. Inside the Vallavan.Syntax hierarchy, StartupCode.KnownModuleCatalog would probably resolve, and a using directive would let me write the bare KnownModuleCatalog. I am choosing the global::-qualified full name instead, for three reasons. It is robust against a nested type or namespace called StartupCode or KnownModuleCatalog shadowing the lookup. It matches how other call sites are being rewritten, such as BuiltInFunctionIndex's RunClassConstructor call and the XliffNote comparison calls. It also keeps each forwarding line independent of the file's using directives.

The setters on AllModules and RemainingModules must still assign to the catalogue's own static fields, not to anything local. With the full name that is unambiguous.

Outside this file, every using BuiltInFunctionCatalog directive and every qualified or global:: reference has to move to the new name. This covers the partial BuiltInFunctionRegistry declarations spread across several files, PrismPathStepRules, the structural comparers, CompilerDirectiveHolder and TypeIdTables. A missed partial declaration would quietly split a class in two, so I will search for any remaining occurrence of BuiltInFunctionCatalog. Reflection or string-based lookups of these type names probably need a look too.

For tests, the facade and the catalogue should be shown to agree. KnownModules.System.SystemModule should be reference-equal to the catalogue's SystemModule. ModulesById should resolve the same ids as before. Setting AllModules through the facade should be observable through the catalogue. BuiltInFunctionIndex.EnsureInitialized should still trigger the registry's static constructor under the new type name.